The opcode function code is hard to read and review. Flag checks cast the enum to int before masking, even though one method already tests the enum directly. Several locals have misleading or misspelled names: a string holding an action expression is called Arguments, a loop variable is spelled adressNext, and an access object is called iObjectOpcodeCode. There is also an unused Container, a stray double semicolon, and a needless temporary. I want this cleaned up with no change in behaviour, so that later work on the REPEAT_UNTIL and IOLL_BLOCK handling is easier to follow.

The flag tests in this file come in two styles. Most of them cast both sides to int, for example `(((int)flags) & (int)(DBM.Flags.RIPE_STEAL)) == 0`. The method near the end that handles REPEAT_UNTIL for a single address already writes `(Flags & (DBM.Flags.REPEAT_UNTIL)) != 0` directly on the enum. C# allows `&` on enum values and comparison against the literal 0, so the enum form means the same thing and is much easier to read. I'll use it everywhere, including the combined autoIncrement and deterministc/SideEffect/BoundaryTesting test. I'll also drop the redundant parentheses in the REPEAT_UNTIL check that already uses the enum form. As a side benefit, the int cast would silently lose bits if the DBM.Flags underlying type were ever wider than int. That probably isn't the case today, but the enum form avoids the question.

The naming problems are more misleading than cosmetic. In the IOLL_BLOCK branch, a local called `Arguments` holds the validate action string and then the generate action string. It is passed to `ActionExpression<ValueTypeUInt64>.GetAction`, and it has nothing to do with the `IList<string> Arguments` parameter used elsewhere, so I'll call it `ActionString`. In the copy loop, `relComesBefore` actually holds the opcode-code children, and `iObjectOpcodeCode` holds the first opcode-access child. I'll rename them to `iEnOpcodeCode` and `iObjectOpcodeAccess`, and rename the copy to match. In the info-cache setup, `iObjectMask` is the format object the mask is read from, and `iObjectInfoProvider` is just an opcode info entry, so they become `iObjectFormat` and `iObjectInfo`. `OpcodeCodeValue` becomes `iEnOpcodeSharingCode`, which describes what the inverse relation returns: the opcodes sharing one code object. The related cache file gets the same kind of treatment, so the two stay consistent.

The `adressNext` typo appears in three foreach loops. Renaming it to `addressNext` needs care, because the first method assigns an outer local called `addressNext`, and C# rejects a foreach variable that shadows an enclosing local. I still need to confirm that each method containing one of those loops has no `addressNext` in an enclosing scope. The compiler will catch it if I'm wrong.

Two methods construct `Container HandleAction = new Container("torneTec.EIF.Opcode", ...)` and never use it. Before I delete those, I should check that the Container constructor has no side effects, such as registering itself somewhere. Nothing in this file relies on it. The `Generate(int count, ...)` overload assigns to a temporary and returns it on the next line, so it can just return the call. The `return this.iEnErrorReturn; ;` loses its extra semicolon.

I'm deliberately not restructuring anything. The REPEAT_UNTIL and IOLL_BLOCK branches duplicate the next-address offset loop, and pulling that out into a helper is tempting. That would widen the change and mix refactoring with renaming, so I'll leave the control flow exactly as it is. Every relation Add/Set call, every early return and every DeleteOpcodes cleanup keeps its order and arguments.

Since behaviour must not change, the tests should pin down the branch outcomes that the flag tests select. A REPEAT_UNTIL opcode without RIPE_STEAL should get shifted next addresses. An IOLL_BLOCK opcode with RIPE_STEAL but not ACTIVE should return the error result and delete the partial copies. IOLL_BLOCK with RIPE_STEAL and ACTIVE should advance to the end address plus one. The early return when autoIncrement is clear but one of the deterministic-type flags is set should stay. A failing validate or generate action should still clean up both the kernel code object and the copy. Running the existing suite before and after, plus a clean compile, should be enough.